The regex in SettingListRefusal that reads the item position back out of a refusal message has an unclear name, ThePosition. It is also built by wrapping ReadingOf(Format) in an interpolated verbatim string that adds nothing. Both make the code harder to follow. I want it named for what it matches and written plainly, with matching behaviour unchanged.

The field ThePosition is a static readonly Regex built from ReadingOf(Format). It is culture-invariant and has a 100 ms match timeout. ItemIn uses it to match a refusal text and pull out the item position, and it returns null when the refusal is not about an item. The name suggests a value rather than a pattern over item refusals. The pattern argument is passed as $@"{ReadingOf(Format)}", which interpolates one string into an otherwise empty literal, so it equals ReadingOf(Format) passed directly.

I'll rename the field to ItemRefusalPattern and pass ReadingOf(Format) straight in. The options and timeout stay the same. The call site in ItemIn must use the new name. The field is private, so nothing outside the class should break, though the doc comment above it still needs a check that it reads right. Existing tests on ItemIn should pass unchanged: a matching item refusal gives its position, and any other refusal gives null.